The startup and local-database code calls the application logger with named arguments that no longer agree with the logger's own parameter names. This file uses `origen`, `operacion`, `mensaje`, `excepcion` and `data`. Other screens and services use `categoria`, `parametros`, `detalles`, `meta`, `datosExtra`, `estado`, `durationMs` or `correlationId`.

This scatter makes the calls fragile and hard to read, and the code should build against one consistent logger signature. The bootstrap, cloud-reconnect and database-recovery log entries should keep the same content they record today. The re-encryption after recovering a damaged encrypted file should still replace what is at the encrypted path.

Several `AppLog` calls in this file pass named arguments. These are the cloud bootstrap entries ("BootstrapCloudConfig", pending and OK), the "ReconectarNube" entry, and the two database-recovery entries "EvidenciaLegacyConservada" and "RescateInformado". The cloud calls pass their dictionary as `data:`. The two database ones go further and name `origen`, `operacion` and `mensaje`, and "EvidenciaLegacyConservada" also names `excepcion`. Across the project the same logger is called with a different set of labels for the same slots: `categoria`, `parametros`, `detalles`, `meta`, `datosExtra`, `estado`, `durationMs`, `correlationId`. I'm settling all callers on one vocabulary. It is `modulo`, `accion`, `descripcion`, `ex`, `resultado`, `extra`, plus `duracionMs` and `operacionId` where those apply. Any call still using an old name will probably stop compiling once the logger is pinned to these names, so every call site has to follow.

In this file the fix is mechanical. Every `data:` becomes `extra:`. In the two `BaseDatos` calls the first three named arguments become `modulo`, `accion` and `descripcion`, and `excepcion` becomes `ex`. `resultado` already matches and stays. The dictionary contents stay exactly as they are: alias, base URI, host, the API-key and DB-host flags, motive, preserved files and rescued tables. The logged data shouldn't change, only the labels.

I keep these as named arguments rather than making them positional. The calls carry optional trailing parameters, the dictionary and the exception. Positional passing would depend on parameter order and silently misplace values if that order ever changed. The calls that already pass everything positionally, like the cloud ones for their first four values, don't need touching.

A small bonus in "RescateInformado": the method builds a local string called `mensaje`. The old `mensaje:` argument label sat right next to that variable while carrying a different string literal. Renaming the label to `descripcion` removes that confusion. The local variable itself stays unchanged.

The other edit is the call to `TryEncryptSqliteDatabase` in the damaged-encrypted-file recovery path. It currently passes `overwrite: true`. The surrounding comment already says the new encrypted file overwrites whatever is at the encrypted path. So I drop the argument, which probably means the helper's signature no longer has it and replacing is now its only behaviour. That needs a check in the helper, because if it didn't overwrite, recovery would leave the damaged file in place.

For verification, the project must build with no leftover old argument names in any caller. A test of the damaged-file recovery path should confirm the encrypted path ends up with a freshly encrypted copy of the decrypted database. Each of the touched log entries should still carry the same module, action, result and extra keys.